The combat tests click hotbar slots by calling the slot's pointer-click handler directly. That skips the Runner's script commands that other tests drive the game with. Slot clicks should go through the Runner by the slot's name, so the tests exercise the same path a scripted player would use.

Right now CombatTests has its own private Click(ItemSlot). It builds a PointerEventData on EventSystem.current, calls slot.OnPointerClick, and then runs "frames 1". ItemTests has a similar helper. The Runner's "click" command only finds a Button, so it can't reach an ItemSlot. Making "click" find any shown component that handles IPointerClickHandler by its GameObject name, with an optional "right" word for the right button, lets the tests use one shared path. It also advances a frame itself, just as the helper did. I'd rather do that than keep one helper per test class.

In CombatTests I swap the two slot clicks for "click Hotbar4" and "click SecondaryHotbar3". That assumes hotbarSlots[3] and secondaryHotbarSlots[2] are named that way, which I still need to check. After that, the helper and the EventSystems using go away. The test should still show the item ending up in the right hotbar slot.